The end-to-end app tests cover other screens but not user management or logging in as a newly created user. Nothing checks that adding a user with a name that already exists is refused with a message, that a saved user's display name can be changed afterwards, or that the login screen turns away a wrong password and accepts the right one while writing both attempts to the application log. Regressions in any of these could ship unseen. I want a test that drives the whole flow and checks both what the screen shows and what the database ends up holding.

The test helper After finds the last occurrence of "> " followed by a command in the host output and returns everything from that point to the end. That works when the thing I look for comes after the final command. For the login flow it is not enough. I type a wrong password, click login, type the right one and click again. The "Invalid user name or password!" toast has to belong to the first attempt. If I slice only from "type txtLOGPassword 56", the second attempt's output comes along too, so a toast there would also pass.

So I am giving After an optional until argument, defaulting to null. When it is set, I search for "> " plus until, starting at the found position, and cut the substring there. If until is null or not found, the behaviour stays as it is now, so the existing tests are unaffected. Making the caller split the output by hand would just repeat the LastIndexOf logic. A separate helper would be nearly identical to this one.

The test script opens the users entry in the left drawer and creates Anna with code U1 and a matching password. It then starts a second user named Anna with a different password, saves, and expects the message "User Anna already exists". It dismisses the dialog with the negative button, renames the user to Boris and saves again. Next it opens the second list item, sets txtDisplayName to "Boris B.", saves and dumps the screen. The users list must show Anna as Owner and Boris as Operator. I use the screen dump because it reflects the list after the edits. Which list item is Boris, and the drawer indices 11 and 18, depend on how the app lays things out, so I still need to check those against a real run.

On the login screen I pick the second user in the spinner, try password 56 and then 55. The toast has to appear in the slice between the two typing steps. After the second attempt the output must show the ChooseEditLocations activity.

At the database level, Boris's UserName2 must be "Boris B." and his UserLevel 0. The application log for his UserId, in AppLogId order, must read "Login failed." followed by "Successful login.", comparing each message only up to its first period. That confirms both attempts were recorded against the right user and in the right order, not just that the UI reacted.